On the download page, and on the news, product and job pages that share the same comment block, comment text and user names are written into the page exactly as stored. A comment such as "1 < 2" is read by the browser as markup instead of appearing as typed. The comment form's id value and the remembered return address are also written out raw. Comments and names should always display as the literal text people entered.

Right now pingluntable builds the comment table by joining rdtb["user"] and rdtb["content"] straight into the HTML string. It also puts Request["wzid"] directly inside the form's action attribute. In the "pl" branch, Session["url"] holds the raw request URL. That value is probably written later into a script that returns the user after commenting, so I still need to check the code that reads it. Anything with angle brackets, quotes or ampersands therefore changes the page structure. I am encoding at output time rather than cleaning text when it is saved. That keeps the pinglun table holding what the user typed, and it also fixes rows that already exist. Each value gets the encoder that fits where it lands: HtmlEncode for cell text, HtmlAttributeEncode for the wzid inside the quoted action, and JavaScriptStringEncode for the stored URL. I leave sj as it is, since it is a timestamp from the database.

One side effect is that any existing comment that relied on real HTML will now show as plain text, and that is the goal. I also need to make sure whatever reads Session["url"] does not encode it a second time. The same comment code is repeated in news, product and job, so all four get the same treatment. A test should post "1 < 2" as a guest on each kind of page and check that the detail page contains "1 &lt; 2". The existing member comment assertions should keep passing.